The intersection check for extra edges in the sensor network code copies the two edge endpoints (ex1Vrt, ex2Vrt, vrt, neighb) into four extra local variables before using them. These aliases add nothing, and they make it hard to tell which edge is the extra edge and which is the edge it crosses. The block should be tidied so it reads directly in terms of the original vertices. The behaviour must stay exactly the same: the same intersection points, the same angle on the new points, and the same split records.

Inside the loop over a vertex's neighbours, the code declares vrt1, vrt2, neigh1 and neigh2 as plain copies of ex1Vrt, ex2Vrt, vrt and neighb. It then uses only those copies. It computes the crossing with IntersectionMath.Intersection and builds an SPoint that takes the angle of neigh1. It tests whether that point equals either endpoint of the crossed edge. Finally it adds a NewEdges record, with only the extra edge's endpoints when the crossing is an endpoint, or with all four vertices when it is a real crossing. The copies are references to the same Vertex<SPoint> objects and nothing reassigns them, so they are pure noise. They also hide the link to the guard condition just above, which is written in terms of ex1Vrt, ex2Vrt, vrt and neighb.

I plan to drop the declaration and use the original names throughout. In practice that means ex1Vrt/ex2Vrt for the extra edge and vrt/neighb for the crossed edge. The new point's angle must still come from vrt.Data.Angle, because the comment states that equality is checked at the crossed edge's vertex angle. The argument order in both NewEdges constructors has to stay the same, since newEdges.Contains probably depends on NewEdges equality, and that equality may care about field order. Renaming the variables the other way, so they match the aliases, would mean touching the surrounding loop for no gain.

Since this is a pure refactor, a test should pin down that the same set of NewEdges comes out for a small network. That network should include one real four-vertex crossing and one case where the extra edge passes exactly through an endpoint of the crossed edge. The second case should yield a record with null third and fourth vertices. The related clean-ups elsewhere, such as redundant casts and unused colour locals, follow the same theme and do not change behaviour.